A stored key gesture whose key and modifier combination WPF rejects, such as a plain letter key with no modifier, makes ToGesture throw NotSupportedException. That can crash DisplayName and command building. Unsupported combinations should quietly produce no gesture instead of failing.

ToGesture builds a new KeyGesture from _key and _modifiers. The KeyGesture constructor throws NotSupportedException for combinations it does not accept, such as a letter key with no modifier. The existing comment already says that DisplayName calls this method, so any saved gesture like that propagates the exception out of what should be a harmless property read. I could check the combination up front, but that means copying WPF's own validation rules and risking drift from them. Catching NotSupportedException at this one spot and returning null keeps the rule in WPF and covers every case the constructor rejects.

Callers must then handle null. According to the updated comment, DisplayName and ToCommands allow for it, but I still need to check both, and any other caller of ToGesture, to make sure none dereferences the result. A test should give a letter key with no modifiers and expect null, and also confirm that a valid combination such as Ctrl plus a letter still returns a KeyGesture.